The profile achievements block's Refresh method is hard to read and review. It uses placeholder names like num and num2 and throwaway locals (text, array) that only alias fields, so it is unclear which counter tracks shown tiles and which value is a default achievement ID. The sibling medal component has the same kind of needless temporary for its CanvasGroup. I want both cleaned up so the intent reads directly from the code, with on-screen behaviour exactly as it is today.

Refresh sets acvTitle to the localized "profileNewAchievements" string. For the user's own profile, it appends a count of achievements at max stage. It fills latestAchievements from the user's latest list at full alpha. Then it walks ProfileAchievementInfo._defaultAcv and fills the remaining tiles with defaults the user hasn't earned, at stage 1 and 0.35 alpha. It stops once the shown count reaches the length of the default list. None of that logic is wrong. The problem is that num, num2, text and array hide what each value means. For example, num is really the number of shown tiles and is also the next index to write.

I'll rename num to shown and num2 to defaultAcvID. I'll drop the text alias and write this.acvTitle.text directly, and index _defaultAcv directly instead of copying it to array. Both aliases pointed at the same objects, so the reads and writes stay identical. I'm not restructuring the loop, for example by switching to foreach or LINQ over the defaults, because the early break and the shared counter are clearer as they are. A larger rewrite would also risk changing which tiles get filled. defaultAcvID stays declared inside the loop body, so the lambda passed to Any still captures that iteration's value. In the medal component, I'll inline the GetComponent<CanvasGroup>() call into the alpha assignment, keeping the 1f and 0.25f values.

A test should check that the output doesn't change. That means checking the title text for own and other users, the tiles from latest achievements at alpha 1, the placeholder IDs, stage and 0.35 alpha, and the stop once shown reaches the default list length.